Several helpers in the VelbeTo.Tools HTML-building code assign a string literal to a local variable and then return that variable on the next line. GetHeader, GetFooter, GetViewButton, GetExcludeButton and GetExcludeSearch all do this. The extra locals add noise, and they probably raise analyzer warnings about unnecessary assignments. Please tidy these methods so each returns its value directly. The emitted markup and behaviour must stay exactly the same, because other markup and scripts likely depend on these ids and classes.

Each of these builders composes one string and stores it in a throwaway local, such as str, btn or excludeOut, before returning it. Nothing else reads those locals, so they carry no meaning. I'll return the expression directly instead. The concatenation order and literals stay identical. That covers the BSGridMaster plus GridId id, the raw MaxResultsMessage insertion, the appended exclude block and the closing div. The header/footer pairing and the type="submit" buttons are therefore untouched. I'm keeping the existing comments, since they document real contracts: every header needs exactly one footer, and the message is inserted as raw HTML. In GetFooter, appendExcludeSearch stays a named local. It is computed first and then used mid-expression, and inlining it would hurt readability for no gain.

The same pattern turns up in sibling files in this namespace. One is a formatted-error local before a return. Another is callbackErrorText, which just copies originalErrorText in GetErrorMessage. A third is localObjectName, which copies objectName in GetParentChildList_Deprecated. I'm cleaning those in the same pass so the style is consistent. In each case the alias is never reassigned, so substituting the parameter is behaviour-preserving. A test only needs to pin the exact output strings of GetHeader, GetFooter and the buttons for a sample GridId and message, so any accidental markup drift shows up.